When a bus resource's version text cannot be read as a number, building the interface identifier throws and the whole provisioning filter fails. Such a resource should be skipped with a warning that names the resource and the unreadable version, and the remaining resources should still be processed.

The filter over resources calls DataCache.GetLatestInterfaceImageModel with a new InterfaceIdentifier built inline from r.Name and r.Version. That constructor can throw ArgumentOutOfRangeException when the version is not a usable number. The exception escapes the Where lambda and probably aborts the whole enumeration, so one bad entry takes everything down. The filter already drops resources that have no image model, so dropping an unparseable one fits the same pattern. I could check the version before calling the constructor, but the rule for what counts as valid lives in InterfaceIdentifier, and copying it here invites drift.

So I wrap only the construction in a try/catch for ArgumentOutOfRangeException, log a warning with r.Text and r.VersionText, and return false. Keeping the try narrow means an exception from DataCache still surfaces. A test should feed one bad version next to valid resources and check that only the bad one is dropped and that the warning is logged.